When the lobby page is reached without a room, for example by navigating to "LobbyPage" with no parameters, navigation should not fail. The user should see the "something went wrong in getting the room details" message and land back on the play options page.

As I read the lobby view model, Initialize already handles a missing room: it tells the user and goes back. OnNavigatedTo then runs anyway. It disposes the old player listeners and probably subscribes to the room's players through CurrentRoom. With CurrentRoom null, that path probably throws, so the navigation result carries an exception, or the page half-initializes. The fix I want is the narrowest one: return early from OnNavigatedTo when CurrentRoom is null. Initialize has already dealt with the user. I'd rather not also add null-guards inside each subscription, because that would scatter the same check around the method.

The test signs in as Nora and navigates to "LobbyPage" through a PageNavigationService on the current page, with no parameters. It asserts three things: the navigation result has no exception, the exact dialog text appears, and PlayOptionsPage ends up current. That pins down both the user-facing message and the route back.